The PF contribution detail report has no coverage. Once a monthly contribution run is posted, the report reached from the admin dashboard should list each account's row: code, member name, month, period start and end, both shares and the total. A regression there would currently go unnoticed.

The existing tests drive the portal through a scripted browser. They open pages with Open, create records through helpers like OpenAccount, and post form buttons. The PF tests shown cover index, delete and listing flows, but nothing checks that the contribution detail report reflects a posted run. I plan to open an account with a unique code built from Run. The amounts "3" and "165" are passed to OpenAccount. Then I view and run the PF_CONTR_TRANSACTION page for ddl_yr_month "2002-3-1".

The report link carries query parameters that I don't want to hard-code, so I take it from the AdminDashboard menu with a regex on the href starting with /PF/PF_CONTR_DETAIL_RPT.aspx. The assertion pins one whole row, not loose substrings, so column order and formatting are fixed too. That row is the code, "Noah Brown", "Mar-2002", the 01-03-2002 to 31-03-2002 period, 165 and 165, and the total 330. The member name is probably what OpenAccount assigns, which I still need to confirm. Using a unique code keeps the row from colliding with data from other runs.